The tolerance profile web service extension methods no longer compile: the names ValueReleaseMode, Readability, EnvironmentMode and WeighingMode are ambiguous because more than one imported namespace defines a type with that name. These extensions must keep converting to the web service contract types so that the tolerance profile service builds and behaves as before.

This file imports PRIRONOR.DaVinci.WebServiceContracts.ToleranceProfile alongside PRIRONOR.DaVinci.BusinessLogic.QualityManagement and PRIRONOR.DaVinci.Devices.Loadcell.Generated. One of those other namespaces probably also declares ValueReleaseMode, Readability, EnvironmentMode and WeighingMode, so the compiler cannot choose between them. I still need to check which one it is. The same kind of clash appears in neighbouring web service files, for WeighingItem, TareWeight and the service interfaces. I expect it comes from the namespace moves into BusinessLogic.Methods.Fundamentals and the using cleanups happening around it.

I can't drop any of the three imports, because the file still needs other types from each. Fully qualifying every use would clutter the conversion code. So I'll add using aliases inside the namespace block, matching where this file already puts its usings, and bind each of the four names to the contract type. The one edge case is a place that deliberately means the QualityManagement or Loadcell type. Any such place now needs an explicit qualifier, so I'll look over the conversion methods. A test should check that each of these enums maps to the contract value it should, and a clean build covers the rest.